The per-tab file names ("blacklist", "control", "playbackposts", "outposts", "output", "tab-details") and the ".xml" and ".txt" extensions are typed as literals in many reader, writer and watcher call sites. The readers, writers and file watchers must always agree on these names, and a typo in any one of them silently breaks the match. Each name should be defined once and shared everywhere, with no change to the files produced.

Right now the blacklist reader and writer each build their path with FileIo.FormatTabFilePath from the working directory, the username, and the literals "blacklist" and ".xml". The control, playback-posts, output-posts and output writers do the same with their own literals. The UI sets its FileSystemWatcher filters with string.Format("{0} {1}{2}", ...) using "control", "tab-details" and "playbackposts". Those filters only fire if they match the names the workers write, so any drift between these copies goes unnoticed until a watcher stops reacting.

I'll add shared constants on FileIo (BlacklistFilename, ControlFilename, PlaybackPostsFilename, OutputPostsFilename, OutputFilename, TabDetailsFilename, XmlExtension, TxtExtension) and use them at every call site. The UI file then needs a using for Workers.Io. I'm not changing FormatTabFilePath itself, the retry loops, or the branch logic around the output type. Each constant has to hold exactly the old literal, including the leading dot on the extensions, or existing files on disk won't be found. A test should check that the paths for each file kind come out byte-for-byte the same as before, and that a watcher filter like "News control.xml" still matches the control file path.